The XML metadata loaders, and a few spots nearby, wrap values that are already strings in Convert.ToString, and wrap character literals in Convert.ToChar. This clutters the parsing code and hides its intent. The redundant conversions should be dropped without changing what gets parsed or when it throws.

In this loader, the Abbrev, Name, Category and IdentifierChar attributes are read as node.Attributes[...].Value, which is already a string. They are still passed through Convert.ToString before Trim. The wrapper does nothing useful. If an attribute is missing, indexing it gives null, and reading .Value throws a NullReferenceException before Convert.ToString ever runs. That exception is caught by the surrounding catch, which rethrows XMLAtributeMissingException with node.Name. So if I call Trim directly on Value, the missing-attribute path and the trimming that makes values with or without surrounding spaces compare equal both stay as they are.

The integer fields keep Convert.ToInt32, because those conversions actually parse text. The same cleanup fits the sibling loaders for Name and the Enum.Parse arguments. The DBF column constructors should take plain char literals, and the column name's first character should come from indexing the string. A test should confirm that attributes with surrounding spaces are trimmed and that a missing attribute still raises XMLAtributeMissingException.